When a week's first apply part has Apply1Type 5, picking a chairman or auxiliary classroom counselor should also fill that school's first apply part with the same person. Today that part stays empty, so schedules come out incomplete and have to be fixed by hand.

Right now, when a person is chosen, the code calls viewModel.SaveAssignment with the schedule date, the person, this.PartType and this.School. Then, if the part is Chairman or AuxiliaryClassroomCounselor and Schedule.Apply1Type is 5, it calls SaveAssignment again with exactly the same arguments. The second call only rewrites the same part, and Apply1 is never saved. The comment even says it saves "a second time with the same arguments", so the bug is written down rather than hidden. The fix is to pass PartTypes.Apply1 in that second call and keep the date, person and school as they are. That way the first apply part of the same school gets the chairman or counselor.

I am keeping the two conditional blocks as they are instead of merging them into one condition. That keeps the change small. The comment needs updating to describe the new behaviour. I should probably check how SaveAssignment behaves if Apply1 already holds someone, and whether clearing the chairman should also clear Apply1. A test should confirm that with Apply1Type 5 both the chairman or counselor part and Apply1 hold the chosen person for the right school. It should also confirm that with any other Apply1Type, Apply1 is left alone.